The payload parsing code casts to string in places where the value is already a string. Each fixed-width field is sliced with Substring and trimmed of NUL padding, yet the result is still wrapped in a (string) cast. This adds noise and likely trips analyzer warnings. Remove the redundant casts across the protocol classes without changing behaviour.

In the Bluetooth expansion unit's SetEPACommandPayload, each of UNIT_MODEL, UNIT_SN and UNIT_PCB_NUMBER is read as a 32-character slice at the running index. NUL characters are trimmed and the value is assigned through an explicit (string) cast. Substring already returns a string, so the cast does nothing. The same pattern appears in the GPIO input label parser, the microphone filter parser and the output-line filter parser. Other classes probably have it too and still need a look. This is a mechanical cleanup, so I only drop the cast. I leave Substring, Trim and the index arithmetic as they are. In a few places dropping the cast leaves extra parentheses behind. I accept that rather than reformatting, to keep the edit easy to check.

Behaviour must not change. A short payload still throws ArgumentOutOfRangeException, the offsets still advance by 32, and NUL padding is still trimmed from both ends. A test should feed a padded model, serial number and PCB number and check that the trimmed strings come back. It should also confirm that a truncated payload still throws.